When an existing cash register (Caja) is loaded into the form, the consecutive (IdConsecutivo) combo does not reliably show the saved value, even though the warehouse combo next to it does. Loading a record should select its stored consecutive so the user sees it and can save it back.

When a record loads, the form fills the controls from the first row of the DataTable. For IdBodega it assigns `dt.Rows[0]["IdBodega"].ToString()` to `SelectedValue`. For `cmbIdConsecutivo` it assigns the raw cell object instead. That is probably a boxed integer or a DBNull. The combo's value member is probably string-typed. If so, setting an integer finds no matching item, or the match depends on the type, and the selection silently stays empty. The likely fix is to convert the cell to a string, the same way the other combos are handled, so every lookup in this method compares strings. A DBNull then becomes an empty string, which should simply leave no selection rather than fail on the type.

The form tests for Cajas write to `cmbIdConsecutivo` with the integer 10. Those should switch to the string "10" so they match how the combo is now fed. They should check that an edited or new caja keeps consecutive 10 through a save and reload. I still need to check how the combo's data source is built, to confirm its value column type.